Callers have no simple way to drop every dictionary entry that matches a condition. Removing entries while enumerating a Dictionary throws, so each caller writes its own two-pass loop. A shared, reusable helper would remove all matching entries in one call.

The dictionary helpers today only format a dictionary as a string, building "{key: value, ...}" through a StringBuilder. There is nothing for filtering removal. Any caller that wants to prune entries cannot call Remove inside a foreach over the same Dictionary, because changing the dictionary invalidates the enumerator. So callers probably copy keys by hand or rebuild the dictionary. I will add an extension method that takes a predicate over the KeyValuePair, so the condition can look at the key, the value, or both. That needs a using for System to get Func.

The safe way is two passes. First I enumerate and collect the matching keys into a List. Then I remove them after the enumeration has finished. I choose that over building a new dictionary because callers hold a reference to the existing map and expect it to change in place. Edge cases: an empty map, no matches, and every entry matching. Each should leave the map in the right state without throwing. A test should cover mixed matches, all removed, none removed, and a predicate that tests the value rather than the key. Existing call sites with hand-written loops are worth a look later, to move them onto the helper.